Looking up the in-game control from UI code still requires passing a meaningless `null` argument to `ControlManager.GetControl<InGamingControl>`. The lookup should read as a plain call with no argument. This keeps call sites like the wheel-mode UI clearer and less error-prone, with unchanged behaviour.

In UIWheelMode's setup, the control is fetched with `ControlManager.GetControl<InGamingControl>(null)`. The control is then used straight away for `sceneModel.LookCharacter`, and that character's max nitrogen is read. The explicit `null` carries no meaning at this call site. It probably exists only because the accessor's signature takes a parameter that callers leave empty. The goal is to call `GetControl<InGamingControl>()` with no argument and get the same instance back as before.

This only works if `GetControl` lets the argument be left out, either through an optional parameter or a parameterless overload. I still need to check that in ControlManager. I also need to check the other callers that pass `null`, since they probably change the same way. If there are two overloads, the call must resolve the same way it did before. A test should confirm that the no-argument call returns the same InGamingControl instance the `null` form returned, so that `mySelf` and `fMaxNitrogen` are set exactly as before.